The player controller class Pudla is hard to read in places. Its local and field names carry no meaning: the steering amount is held in a field called pommm, the current mouse x in a local called jijiji, and the selected theme index in pom. There is also a one-use temporary before the death report, and "//SENDMSG" tags are scattered across every SendMessage call. This is cleanup only. Steering, theme selection, scoring and the death and save behaviour must stay exactly as they are. The aim is to make the movement and setup code easier to follow for the next person who touches it.

Today the steering logic in Pudla writes into a private float named pommm. In slider mode it holds the drag distance from PocetnaMis divided by 25 and clamped to ±0.8. With the mouse up it holds 0. In tilt mode it holds move.z divided by 6 under the same clamp. Direction is then lerped toward it, and transform.Translate moves the character by it. The mouse x used for this is stored in a local called jijiji. In Start, the theme index read from PlayerPrefs "OdabranaTema" sits in a local named pom, which picks the background sound, the control set, and the active theme objects. None of these names tell a reader anything, which is the whole problem here.

I'll rename pommm to Pomeraj, which fits the Serbian naming used elsewhere in the class and describes a displacement. jijiji becomes TrenutnaMis, which pairs naturally with the existing PocetnaMis as current versus starting mouse position. pom in Start becomes tema. Each of these is a pure rename within its scope. pommm is private, so nothing outside the class can reference it, and I only need to catch every use inside the slider branch, the tilt branch, the Direction lerp and the Translate call.

There is also a smaller tidy-up in the death routine. It copies SveKoske.BrojKoske into PrvaVred and then passes that straight to AchPoginuo.Poginuo alongside (int)maxVisina. Inlining the read is equivalent, because nothing runs between the copy and the call that could change BrojKoske.

The "//SENDMSG" trailing comments on the SendMessage calls add nothing the call itself doesn't already say, so I'll drop them. These are the calls to PromeniPozadinsku, PromeniStanje, SkocioNaMene, UgasiSeSkocio, GoogleLeaderboard and SacuvajStanje. The explanatory comments about steering scale, the 0.005 dead zone and the leaderboard comparison stay, since they actually explain behaviour. I'm deliberately not renaming public fields or anything reachable through SendMessage strings or the inspector. Those names are bound by string or by serialization, and changing them would silently break scene wiring. That is also why I'm keeping this to locals and one private field, rather than sweeping the whole class's naming.

For edge cases, the only real risk is a missed reference. A leftover pommm would fail to compile, so that is caught. The subtler risk is shadowing: there must not already be a field or local called Pomeraj, TrenutnaMis or tema in these scopes. That is worth a quick search before I commit to the names. The SendMessage string literals must remain byte-identical, because receivers are looked up by name at runtime.

Since this is behaviour-preserving, a test should pin down the steering numbers rather than the names. A drag of 5 units from the touch point should give 0.2 per step. Large drags should clamp at 0.8 in either direction, and the knob should clamp at 0.75. With the mouse released, movement should be zero. In tilt mode the input should be move.z/6 under the same clamp. Beyond that, a play-through should confirm that the selected theme still activates the matching Teme, TemeZZZ and control, and that the death report still passes the height and bone count.